Several members used by ObservableSource have names that do not say what they do. ExtendedNode's per-node store is called Properties, and the root's tree walk is called FindChildren, though it does not just find children. Rename them across the code so readers can follow cached attribute and time reads and the detach-all walk, with no change in behaviour.

In ObservableSource, attributes and file times for non-special nodes are read through CastToExtended(node).Properties.ReadExtendedProperty<T>, using the keys "___Rebex.Vfs_Attributes___" and "___Rebex.Vfs____DateTimeInfo". That object acts as a per-node cache. MountExtensions already writes the "___Rebex.MountContext" flag through that same store, so the reads here and the write there should both use the name CacheStore. DetachAllChildren calls Root().FindChildren(RemoveFromBackend), but the callback runs over every descendant and returns a result, so AllDescendantsMatch describes the walk better. I keep RemoveFromBackend as the predicate.

This is only a rename. I am not touching IsSpecialNode or the key strings, because behaviour must not change. Every other caller has to move in step. That includes other places in MountExtensions, such as the cvg flag check and the tva() wrapper call, and WithWritable in LinkFileSystem, which I still need to check before renaming. Tests should show that cached attributes and times still round-trip, and that detaching removes every descendant from the backend, not just the root's direct children.